The rally-score effect in Game_Pong is hard to read. The local that holds the spawned effect's Pong_GetPoint is named `_tmpEFCodeL`, as if it were only for the left side. It is used for both branches of `p_LR`, so readers assume there is a matching right-side variable that does not exist. The comment above it also hedges ("presumably") about how points are credited. I want this code to read clearly and describe itself accurately. Game behaviour must not change at all.

The method returns early when `_nBounce` is zero. Otherwise it instantiates `_goBounceEF` under `_trEFParent` at the bounce label's local position and fetches its Pong_GetPoint. If that component is missing, it destroys the object and returns. If it is present, it sets `_game_Pong`, `_fLR`, `_lblPoint.text` and `_nPoint` from `_nBounce`. The only difference between the branches is that `_fLR` is -1 when `p_LR` is true and 1 otherwise. The single reference is named `_tmpEFCodeL`, and the trailing L suggests a left-only handle that the else branch then also uses. That is the confusion I want to remove.

I'll rename the local to `_tmpEFCode` everywhere it appears: the null check and all eight assignments. It is a method-local, so no other code can depend on the name. I'll also drop "presumably" from the comment so it states plainly that Pong_GetPoint credits points back through `_game_Pong`. I should confirm that against Pong_GetPoint before committing to the wording. I could collapse the two branches into one assignment with a computed `_fLR`, but I'm keeping this change as a pure rename. A related cleanup in Game_Shuriken renames locals the same way.

There are no new edge cases. The zero-bounce return, the destroy-on-missing-component path and the sign of `_fLR` for each side all stay as they are. A quick check is enough: a rally ending on each side should still spawn the effect with the right sign and point text, and a prefab without Pong_GetPoint should still be destroyed without any score event.